The comment-mark rendering code is hard to read. In the label layout, the padding and body sizes live in variables called size1 and size2, so readers have to reconstruct from the nearby comment what each one means. The drawing path copies the context into throwaway locals such as context1 and context2 just to pass them along, and the tail triangle's fill style carries a redundant cast. I want this code tidied so its intent is obvious, with no change at all to what gets drawn: sizes, offsets, frames, spot dots, call-outs and tail fills must stay exactly as they are.

In the label layout, the method gets the formatted text and builds two sizes. The first is half the text height wide and a third of it tall. The second adds that first size to the text's width and height. The tail length is then a third of the second size's height, and the body rectangle is created at the canvas position of TextPosition and moved up by its own height plus the tail. The comment above already calls these two things "padding" and "body", but the variables are size1 and size2. I'll rename them padding and bodySize so the code matches the comment. The arithmetic stays exactly as it is.

In the draw path, the code declares a local context1 or context2 that only holds the same DrawingContextWrapper reference as context. Each one is used once, as the first argument to DrawFrame, DrawSpotDot or DrawCallOut. Passing context directly is equivalent, because nothing reassigns context between the alias and the call. Removing the aliases also removes the two separate context1 declarations in sibling branches, which are easy to misread as one variable. I'll leave the repeated `area = this.CommentMark.Area` reassignments and the extra locals like inflation, topLeft, commentMarkPosition and commentArea alone. They are noisy, but folding them in would mean reasoning about whether Area could change between reads. That is a larger change than this cleanup needs, and it is probably harmless as written.

In the tail drawing, the fill-style argument casts a freshly constructed FillStyle to its own type. That cast does nothing, so I'll drop it and keep the fully qualified type name, since a different FillStyle may be in scope here. The (LineStyle) null cast stays, because the null argument may need it to pick the right Draw overload.

There are no edge-case shifts to consider. The branch conditions still compare the area's corners and the text position against area.Value.TopLeft using HasDistance with 1E-08, and none of that changes. A zero-sized or missing area behaves exactly as before, since I'm not touching area.Value accesses or control flow. Nothing outside this file should need updating, because these are all local variables and an expression-level cast.

For tests, I'd pin the computed geometry: for a given formatted text size, the body rectangle's size, its offset above the text position, and the tail length. The comment's example is handy for this: a 30 by 12 text should give a 36 by 16 body and a tail of 16/3. I'd also check that the frame is drawn when the area has extent, that the spot dot is drawn only when the text position differs from the area's top-left, and that the call-out is always drawn, to confirm the refactor changed nothing.